The lazy cache wrapper can run the item factory more than once when several callers ask for the same uncached key at the same moment. Each of them stores its own entry, which defeats the point of lazy caching. Concurrent requests for one key should share a single creation.

Right now the get-or-add method calls `_memoryCache.TryGetValue` for a `Lazy<Task<T>>`. On a miss it builds a new `Lazy` from `createItem` and `mode` and calls `Set`. The check and the insert are separate steps. Two threads can both miss, both create a `Lazy`, and both await their own `.Value`. So `createItem` runs twice, and the second `Set` overwrites the first. The `Lazy` only guards against a double evaluation of one instance, not against two instances being built. I will wrap the check-then-set in a lock so only one `Lazy` per key gets stored, and every caller awaits the same one.

The lock must not cover the await of `lazyResult.Value`. Holding it there would serialize all factory work and can't hold across an await anyway. It only needs to cover the cheap lookup and insert. A single static lock object is coarse, since it is shared by every key and instance, but the critical section is tiny, so contention is minor. A test should fire many concurrent calls for one key and assert the factory runs exactly once and every caller gets the same value.